Several node classes name their child-node list `message`, even though each one also has a real `message` field holding a status string. In the folder delete node the local and the field sit a few lines apart, which invites mistakes. Rename such misleading locals so each name says what it holds.

When the folder delete node has permission, it builds its children in an ArrayList called `message`. It adds a LocalDirectoryDeleteNode for each subfolder and a LocalFileDeleteNode for each file, then converts the list to a FileNode array. A few lines later it sets `this.message` to the status text. The local's name suggests a message collection, and it only differs from the field by `this.`, so a careless edit could write to the wrong one. The same pattern runs through the GetDirectoryNodes and GetFileNodes methods of the mirror, sync and copy nodes. I am renaming the local to `nodes` everywhere, since that is what the list holds.

While I am at it, I am fixing the other misleading names I find. In RemoteParentPath the local `fullName` actually holds the parent DirectoryInfo. In the upload path `isReceive` actually decides whether to send. This is a pure rename, so behaviour must not change. The existing tests for node listing should pass unchanged. There is nothing new to test.